After login the game stays empty: the login data is stored, but no own character is built, no map loads and no other players appear, so the player cannot enter the game. The answer that says which map the character stands in is also not handled. Once logged in, the player should see their map with the other players in it and their own character at its spawn position, and the game should then be ready to play. Joining a later map should clear the previous map's players and move the existing character rather than build it again.

Today FirstLoadData stores the login data and calls SpawnPlayerFirstLogin, which does nothing. The player and manager methods behind it return null, zero or false, and HandleJoinMap has no body. So nothing is built. I am filling in that chain. SpawnPlayerFirstLogin builds the PlayerManager and the own MyPlayer from the login data and asks the game server for INFOR_ROOM. On the GameManager side, the answer goes to a new join method.

The HandleJoinMap runner, driven by a DataJoinMap of callbacks, already suggests the structure. I fill in only the steps this feature needs: clean, map object, players and ready. Drops, enemies, UI and the dragon-god steps stay null, and the runner skips them. I could load the map and place players directly in one GameManager method. I prefer the runner because the later steps can then plug in without changing the order. That order matters. AddPlayer and the own player's InitVisual both read the map's edges, so the map must exist before any player is placed, and the runner runs the map step before the players step. I create the runner lazily and keep it, and call Run with Forget.

For the map, I record the new id and type and keep the previous type. I destroy the current MapManager's object and instantiate the map prefab under the map holder. The prefab comes from the bundle, and if the bundle has none, from Resources. I still need to check what should happen when neither source has the prefab. The clean step removes the previous map's other players through RemoveAllPlayer.

The map's player list includes the own character. If I added every entry, the own character would appear twice. So I compare each id with GetMyId, which now reads the login data. For the own entry I call UpdateMyPropertiesBasic, because it carries the hp, speed and position that the login data lacks. Every other entry goes to AddPlayer. On the first join the own player has no transform yet, so I call InitVisual. On later joins I only move the existing transform to PosSpawn. ReadyIntoMap sets ReadyToPlay.

A test should confirm these points:
- The own id is never added as another player.
- The own visual is built once across two joins, and is repositioned on the second.
- The previous map's other players are gone after a rejoin.
- ReadyToPlay is true at the end.